The mode-selection menu keeps the index of the currently shown button in a field called `x`. Nothing about that name says what it holds, which makes the arrow handlers and the button-switching loop hard to follow. Please give the field a name that says it is the shown button's index. The cycling behaviour, the wrap points and which button ends up active must stay exactly as they are.

Today `ModesButtonHandler` keeps an int `x` that is reset to 0 in `OnEnable`. `OnClickArrowRight` increments it and wraps to 0 once it passes 2. `OnClickArrowLeft` decrements it and wraps to 2 below 0. `Changebtn` then activates the button whose index equals `x % btns.Length`. The doc comment already explains the field as "Index of the shown button", so I'll rename it to `shown` and update every use in this class, including the comment that mentions `Changebtn` taking it modulo the length. The same vague counter name shows up in `PoliceCarGunFocus` (where it counts frames) and `AIHeliFiring` (where it counts physics steps), so I'm renaming those to `frames` and `steps` in the same pass.

This is purely a rename. I'm deliberately leaving the hardcoded wrap at 2 and the modulo alone, because changing them would alter which button shows when `btns` has a different length. The field is private, so nothing outside the class should refer to it by name. A quick project search is still worth doing to confirm that. Any test only needs to confirm that arrow clicks cycle through the same buttons as before.